The CaseOh ally's tests are too weak to guard its behaviour. There is no way to turn CaseOh off outright; he can only be made unlikely. The "leaves and doesn't come back" test would pass even if he left for the wrong reason. The network round-trip test compares an ally that is neither firing nor leaving. Users also want CaseOh to be able to shoot the game's own monsters (a `TargetAllEnemies` option), and to fire only during the timed windows set for each voice line. Each of these needs a test that fails when the behaviour is wrong.

Right now the ally tests check very little. The spawn-chance theory only varies `SpawnChance` between 100 and 0, and there is no way to disable CaseOh while still letting the debug hotkey summon him. The cooldown test waits up to 10 s for the ally to disappear. That would also pass if he left early because the player went down. The network test presses F10 in an empty level and runs 1 s, then serializes host and remote. The host is probably idle and not leaving at that point, so the comparison of `firing` and `leaving` is probably false against false. That says nothing about whether those flags survive the stream.

The spawn theory gains an `Enabled` column. With chance 100 and enabled he comes. With chance 0 he does not. With chance 100 and disabled he must also not come, which is the case the config switch exists for. In the disabled case I still want F10 to force him in, because the hotkey is a debug override and should ignore the user-facing switch. So the config enables `[Debug] EnableHotkeys` for every row, and that branch presses F10 after the notice.

For the duration test I want his departure to come only from `Duration`. I drop the test pack and use a config with `ForceSpawnEveryLevel` and `BiteDamage = 1`, so a bite cannot end the player. With `Duration = 5` plus the roughly 1.3 s leave animation, he must still be present after 4.5 s and gone within the next 3 s. I also assert the player is not disabled, which rules out the other exit path. The cooldown check stays as it is: calling `CaseOhDirector.OnKeysNotice` right after must not bring him back.

`TargetAllEnemies` gets its own theory. I use tier 3 with `ExtraPackChance = 0` so exactly one of the game's own enemies is spawned and no Keys appear. Then I walk to 3 units from it, press F10 and run 5 s. Its health should drop if and only if the option is on. That keeps the default safe: without the option, CaseOh ignores everything that isn't a Key.

Fire windows come from a text file next to the voice clip. I write `0.5 - 1` beside the first ally voice and sample the ally every frame. It must fire at least once, and never while the voice clock is outside the window. The firing decision and the clock can be one frame apart, so the upper bound gets a small slack to 1.05 rather than exactly 1. The lower bound stays strict.

The network test gets rebuilt around real states. I give it a Key to shoot and a 5 s duration, and wrap the instantiate-serialize-deserialize step in a local helper. I take one snapshot once the host is firing and check position, yaw, aim point, `firing` true and `leaving` false. I take a second once the host is leaving and check `firing` false and `leaving` true. That proves both flags actually cross the stream in both directions instead of matching by default. The runtime side, meaning the `Enabled` gate, targeting of non-Key enemies, the window-limited firing and whatever the window test reads as the voice clock, has to exist for these to pass. That needs a look in the ally and director code.